MoveOnPath carries more than the game needs: a loop mode that jumps back to the first waypoint and guards for empty or one-point paths. The game's paths are meant to either stop at the end or turn back, with at least two waypoints. The component should support just those two behaviours and read simply, with its summary matching.

Today the setup method returns early when there are no waypoints. Otherwise MoveToNext checks whether the next index falls outside the array. If it does, it stops when loopType is none or there are fewer than two waypoints. For loop it snaps back to waypoints[0] and heads for index 1. For anything else it reverses direction. I'm dropping the loop branch and the short-path checks, so the end of the path either stops (none) or flips direction. This matches the simplification going on elsewhere, such as the finger follower and Rope2D, where defensive fallbacks are being stripped the same way.

The cost is that the contract gets tighter. Any loopType other than none now ping-pongs, including loop. A one-point path under pingPong would flip to index −1 and index out of range. An empty array throws at waypoints[0]. Before removing anything I still need to go through every caller and confirm it passes only none or pingPong, with two or more waypoints. The summary comment has to drop the mention of loop. A test should check that pingPong reverses at both the last and the first waypoint, and that none stops at the last one.